Many source files in the client carry using directives for namespaces they never reference, such as Alice.Net.Http.Errors, Alice.Net.Http.Login or AG.Util.Log. This clutters the imports and hides each file's real dependencies. The wanted outcome is that only needed imports remain and behaviour is unchanged.

In this file the header imports Alice.ItemTableCache, Alice.Main.DefaultMasterTable, Alice.Net.Http.Account, Alice.Net.Http.Errors, Alice.Net.Http.GainPresent and UniModules. I believe nothing in the body uses types from them. The same pattern of stale imports runs through many other files: models, controllers, views and config classes. A cleanup pass across them is cleaner than fixing files one at a time. I keep every import the body still needs, such as Alice.Net.Http.Coin, Item, Character, User and the MsgPack namespaces. I also keep the Alice.Data namespaces.

The main risk is extension methods and attribute types, because those don't show up as plain type names. Before dropping a namespace I have to check that no extension call or attribute resolves through it. Otherwise the build breaks or resolves to a different overload. Nothing changes at runtime, so the real check is that the whole project, including editor-only and platform-conditional code, still compiles with no new errors or ambiguities.